Several rule script files have picked up using directives for namespaces they no longer use. Examples are Allegro.Core, GALDALOR.ShipRules.Common.Commands, GALDALOR.Nauticus.Hull.CrossSectionComponent and GALDALOR.Nauticus.Hull.Basis.Core. This clutter hides the scripts' real dependencies, and it ties them to assemblies they don't need. The imports should list only what each script actually references.

This file's header imports Allegro.Core, GALDALOR.ShipRules.Common.Commands, GALDALOR.Nauticus.Hull.CrossSectionComponent and GALDALOR.Nauticus.Hull.Basis.Core. As far as I can tell, nothing in the body resolves a type through any of them. Parts of the same stale set show up across the other scripts, along with more per file, such as MELVENIX.ShipRules.RuleInterfaces.CSRH and GALDALOR.Brix.Units. That points to copy-paste from a common template. I'll remove only those directives and keep the #pragma warning disable/restore 105 wrapper and the rest of the header as they are. Deduplicating or restructuring the header is out of scope.

The risk is that one of these namespaces is quietly supplying an extension method or a type name that also exists elsewhere. Dropping it would then either break the build or bind a call to a different overload. So the real check is that every touched script still compiles and produces the same results as before. The remaining, unshown scripts need the same review.